Completing a forest level does not unlock the next forest level. The level-complete code writes the forest's progress into the other mode's unlock count. That can change the other mode's progress by mistake. Replaying an earlier forest level can also rewrite the count. Finishing the furthest unlocked forest level should unlock exactly the next one, and nothing else should change.

In the forest branch of the level-complete code, the check compares ForestTaskScript.myScript.CurrentLevel against PlayerPrefs key UnLckLevels2. The write, though, goes to UnLckLevels1, using Current2Level plus one. So the forest's own unlock count never advances. The other count gets overwritten with a forest-based value, which may lower or raise it. The condition is also <=, so replaying any earlier forest level performs the write as well.

The fix is to write to UnLckLevels2 so the key checked and the key written match. I'll also tighten the check to ==, so only finishing the highest unlocked level moves the count forward, and a replay can't reset it to a lower value. I'm assuming Current2Level tracks the same level number as CurrentLevel; that needs checking. A test should finish the furthest forest level, then replay an earlier one, and confirm that UnLckLevels2 rises by one only the first time and UnLckLevels1 stays untouched.